In the tank firing code, the spawned bullet is held in a variable called `bbb`, and the camera-shake helper is misspelled `ShakeCamer`. This makes the script harder to read and search. The names should say what they are, with no change in behaviour.

The firing routine spawns sparks, then instantiates `bullet` at `bulletPos` into a local named `bbb`. It gets its `Rigidbody`, pushes it forward with a force of 10000, and destroys it after 5 seconds. Then it calls `ShakeCamer`, which runs `DOShakeScale` on `myCame`. Nothing is wrong with the logic. The problem is that `bbb` says nothing about what it holds, and `ShakeCamer` is a typo that anyone searching for "ShakeCamera" will miss. I'm renaming the local to `newBullet` and the method to `ShakeCamera`. I'm keeping the edit to a rename so the behaviour stays identical. The same cleanup is being done in the other scripts at the same time.

`ShakeCamera` is private and has no access modifier. It is probably only called from inside this class, so renaming it should be local. I still need to check that no `Invoke`, `SendMessage` or inspector event refers to it by its old string name, because those would fail silently after the rename. The spelling of `myCame` and `TankControler` is left alone. Renaming a MonoBehaviour class affects how Unity binds the script asset. There is no behaviour to test here. A compile check, plus firing once to confirm the bullet launches and the camera shakes, is enough.